The water surface code that positions the wave polygon vertices, in both the level editor path and the in-game camera path, wraps each coordinate expression in a `(float)` cast that does nothing. The expressions already come out as floating point, so the casts only add noise to formulas that are hard enough to read. The same kind of leftover appears elsewhere in the project: nullable-rectangle wrappers, double casts around `Math.Atan2` arguments, and uint casts in loop bounds. I want this file's vertex math cleaned of such clutter, with every vertex landing in exactly the same place as today.

In the spring-update code, each spring produces two vertices in `WavePoligons`: a bottom one coloured `BottomColour` and a top one coloured `TopColour` that is raised by `Springs[i].CurrentLenght`. There are two branches. The editor branch offsets by `640f` and `360f` divided by `Gloable.parent.LevelEditorZoom`. The game branch subtracts `Gloable.parent.camera.center`. Both then divide by `Game1.scale` and negate Y. Every X and Y assignment carries a leading `(float)` cast on a parenthesised sub-expression.

I want to be sure each cast is a no-op before I drop it. In the editor branch, the X cast wraps `Area.X + i * SpringSeperation`, and that sum is then reduced by `640f / LevelEditorZoom`. If the sum is integer, the float literal already promotes it at that subtraction, so the value is the same whether the conversion happens explicitly or implicitly. The Y casts wrap expressions that already contain the `360f` term, so they are float anyway. In the camera branch, the casts wrap expressions that subtract `camera.center.X` or `.Y`. That is probably a float `Vector2`, which makes the cast redundant too. I still need to look at the type of `camera.center` to confirm it. If it were an integer type, the cast would matter once the division by `Game1.scale` happens, provided that is also integer. The same goes for `Springs[i].CurrentLenght`, which is probably float, and `SpringSeperation`.

I am not rewriting the arithmetic, pulling out shared terms, or merging the two branches, even though the two vertices per spring obviously repeat work. This is a pure readability pass alongside the other cast cleanups. Restructuring the math at the same time would make it harder to confirm that nothing moved. The stray double semicolons after two of the Y assignments in the editor branch are harmless, and I leave them alone so the scope stays on casts. The leading unary minus keeps its place in front of the parenthesised expression, so the sign and grouping are unchanged.

The edge case to think about is precision. Adding `Area.X` to `i * SpringSeperation` as an int before converting gives the same float as converting first and then subtracting, because the conversion happens before any float operation in both forms. I only need to keep the parenthesisation exactly as it is.

For a test, I would build a water area with a known `Area`, spring count and spring lengths. Then I would run the update in both editor mode and game mode, once with a non-trivial `LevelEditorZoom` and once with a non-trivial camera centre. The check is that every `WavePoligons` position matches the values computed before the cleanup exactly, with Z staying at -0.1 and the colours alternating bottom and top.